When scenes are set up, every language selector has empty rows of flags, so there is nothing to pick for either the main or the second language. Each selector should show one flag per app language (ES, EN, PT) in both rows, wired to its selector.

At the moment the scene setup walks the components in `building`. For each component whose type name starts with "UIWindows", it hides the CanvasGroup fields it finds. After that it returns early for any scene other than "Main". Nothing fills in the `UIContainerFlagsLanguage` components, so their `primaryOptions` and `secondaryOptions` lists stay empty and the selector has no options. I'll add a pass before the "Main" check so that it runs for every scene. For each container and each of the two rows, I read the list through `Get`. I only fill it when the list is empty, so a list that already has flags is not doubled.

For each language I create a child named row plus the language code and add `UIFlagLanguageSelector` to it. I set `optionLang` by parsing the code into that field's enum type. I set `container` back to the selector, call `Fill`, and append the flag to the list. If `Add` returns null, the component type is probably not available, so I stop that row instead of adding nulls. Parsing the enum assumes its members are named ES, EN and PT; that still needs a look. A test should check that both rows end up with three flags, each with the right `optionLang` and a `container` pointing at the selector, and that lists that already hold flags stay as they are.